The forced-update check misjudges version order. A server UpdateNumber of "1.1" is not seen as newer than an app at "1.0.0", and "1.3.0" ranks below "1.2.10". Newer server versions should always show the update panel, so users on stale builds are prompted.

Right now ConfigRemoteManager strips the dots from UpdateNumber and VersionNumber and parses the result with Convert.ToInt16. That only orders correctly when both strings have the same shape. "1.1" becomes 11 while "1.0.0" becomes 100, so the newer version loses. "1.2.10" becomes 1210, which beats "1.3.0" at 130. Anything whose digits exceed 32767, or that contains a non-digit, throws. Padding each part or counting digits would only patch over this. Parsing with System.Version compares major, minor, build and revision in order, which is what the comment should describe.

Version has its own limits. A string with one part, or more than four parts, throws, and I should say that in the comment. An unset build part counts as lower than zero, so a server value of "1.0.0" against an app at "1.0" still counts as newer. That is acceptable. The rule that isUpdateRequired is only ever set to true stays the same. The startup test should become a theory that covers "1.0.1" and "1.1" against the stock config, which is probably at 1.0.0, so the padding case is fixed in place.